In the color-merging loop of MaterialDrainValue, the flag named addColorInstead says the opposite of what it means: it becomes true when a matching colour is found and energy is added to it. Rename it so the loop reads correctly, with no change in behaviour.

For each colour in m_objColors, the loop walks the first numEnergiesInList entries of _receivingPlayer.BuildEnergies.list. On a colour match it calls AddEnergy with gainedEnergy, sets addColorInstead to true and breaks. Afterwards, if the flag is still false, it appends a new Energy. So the flag really records "an existing entry matched", yet the name suggests "add a new colour", which is the reverse. Anyone reading `if (!addColorInstead)` has to stop and undo the double negative. I'll call it colorMatched, which matches what sets it and makes the append condition read naturally. This fits a wider pass that renames unclear identifiers in other files too.

Behaviour stays exactly the same. The bound is still numEnergiesInList, so colours appended inside this loop are still never merged with each other. The break on first match also stays. The flag is local, so nothing else has to change. A test that checks a matching colour gains energy and an unmatched colour is appended once should pass unchanged.